The Night Compass no longer exists as an item. Its night-watch sail and clock effects are moving to a beacon by the camp. The strongbox still lists the compass in its loot, so the loot test expects an item that is gone. The strongbox contents and the test should drop it.

The loot test opens the Strongbox Lid and asserts the full "Strongbox Contents" string, which ends with Night Compass. It then clicks every item, including "click Night Compass", before waiting 3.1 seconds and checking that the lid was destroyed. The scene builder no longer creates Night Compass. Its Fair Wind and Long Watch behaviour goes to a camp Beacon driven by the "Night Watch" event. So the strongbox array in the scene has to lose its last entry, and this test has to stop expecting and clicking it. Otherwise the item lookup fails and the container never empties.

I keep the order of the remaining eleven entries unchanged so the shown string still matches. The empty-container destroy check still works, because every remaining item is still clicked. The Equipment assertion afterward never included the compass, so it stays as it is. The test should still pin the exact contents string and the lid's removal.